The skeleton and retargeting code is hard to read because of terse or misleading names. The bind-pose lookup on the skeleton is a single letter. In the frame-building step, the hand-to-hand vector is called fwd2 even though it points left-to-right and the comment calls it "right". A few locals such as ex and jj tell the reader nothing. Rename these so each name says what the thing is, and keep behaviour exactly the same. This matters because the frame maths is subtle, and a name that contradicts its meaning invites mistakes later.

The skeleton type keeps a dictionary of rest poses keyed by instance ID. It exposes them through a one-letter accessor, B, which returns Binds[t.GetInstanceID()]. Call sites read like o.B(p).Pos and f.B(fb).Rot. With two skeletons in play (the old rig o and the Ford rig f), a single letter hides what is being fetched. I want to rename it Bind, which matches the BindPose type and the Binds dictionary. That is clearer than spelling it BindPose, which would collide with the type name at a glance.

The more important one is in the frame computation. The code takes the right-hand bind position minus the left-hand one and calls the result fwd2. It then removes the component along up and passes Cross(fwd2, up) to LookRotation. The comment right above says +X runs from the left hand to the right and that Cross(right, up) gives the facing. So the variable is the right axis, not a forward one. The name fwd2 suggests it is already the facing, which is exactly the confusion someone would fall into when touching this. Renaming it to right makes the code agree with its comment.

I need to check that right does not shadow anything in that method. The shown code does have left and right locals in the earlier side-picking logic, around the unknown[1] swap with left ??= u1 and right ??= u2. If that code sits in the same method body as the frame computation, C# reports a conflicting local and the build fails. It looks like a separate helper, because the frame code refers to LHand and RHand rather than to left and right, but I still need to check this before settling on the name. If it does clash, something like rightAxis would do.

The remaining renames are small. In the anchor lookup, ex becomes existing. In the target resolver, jj, the jiggle entry passed to BuildJiggle, becomes joint. I should confirm that neither new name clashes with other locals or parameters in those methods. The method with the anchor lookup already uses key, follow and go, and the resolver uses done, t and e, so those names are free as far as I can see. None of these renames touches any logic, threshold or ordering. The 0.5f sqrMagnitude checks, the 1e-10f segment guard, and the order of quaternion multiplication in q all stay as they are.

B is public on the skeleton type, so other places in the project might call it. I only know of the calls in this file: the side swap, the up/right construction, the segment turn, and the map entry rotation. A project-wide search for ".B(" and bare "B(" inside the skeleton is needed before I rename it. Otherwise a missed caller breaks compilation elsewhere.

Since behaviour must not change, a test should pin down outputs rather than names. For a fixed rig pair, it should check that Frame, the turn array, and each MapEntry.Q come out identical before and after. It should also check that the "has a weird rest pose" result still comes back for coincident hands. A clean compile plus a comparison on a known avatar is enough here.